The sort dialog misbehaves when a sort term names a column that the current data does not have. This happens when the data is empty and there are no headings, or when a saved term points past the last column. New terms added there also default to column 0 even if no column exists. Such terms should show no column and sort by the whole row, not refer to a column that does not exist.

Right now the constructor copies each saved SortItem's ColIndex straight across. When the list is empty it seeds one term at ColIndex 0, and btnAdd_Click also creates new terms at ColIndex 0. None of these paths looks at ColumnHeadings. So with null headings, which is probably what empty data gives, or with a saved index of 3 against two headings, a term holds an index the dialog cannot show. -1 already seems to mean "no column / whole row", so mapping out-of-range indexes to -1 is the natural fix.

I'll add one small helper that returns the index if it is below ColumnHeadings' length, treating null as length 0, and -1 otherwise. I'll route all three paths through it: copied terms, the default term and added terms. Clamping to the last column instead would silently change which field is sorted, and -1 is honest. A negative saved index already passes through unchanged, since it is below any length. A test should cover both cases, null headings with no saved terms and "Name Age" with a saved column 3, by adding a term, clicking OK, and checking that the terms come out as "-1+Text -1+Text" and "-1+Text 0+Text" respectively.